The C# binding for the Java inventory `Item` class in `Com.Cylera.Sdk.V3.Inventory` cannot be used on its own. Its generated members, such as the `Id` property, expect per-class Java plumbing that the class does not declare. Callers also have no way to create an `Item` from managed code.

The wrapper should bind to `com/cylera/sdk/v3/inventory/Item` itself rather than to its parcelable base. It should expose a no-argument constructor and a single-string constructor that match the Java ones. It should also support subclassing.

Sibling wrappers need the same treatment: `LineItem`, `DisplayLineItem` and `Merchant`.

The `Item` partial class derives from `Com.Cylera.Sdk.GenericParcelable` and carries bound members such as the virtual `Id` property, which maps to Java `getId`. Those members are written in the usual binding style. They cache a JNI method ID in a static field and resolve it against the class's own Java class reference. None of that per-class state is declared in the class body today: there is no `id_getId`, no `class_ref`, and no threshold overrides. The accessors therefore have nothing of their own to refer to. There is also no public way to construct an `Item`, and no handle-taking constructor for the runtime to use when it wraps a Java object it receives.

I could let `Item` fall back on the base class's class reference, but that gives the wrong result. `FindClass` would then resolve the parcelable base rather than `com/cylera/sdk/v3/inventory/Item`, so method lookups would target the wrong Java type. `ThresholdType` would also report the base type, which breaks the check the runtime uses to decide whether a call comes from a managed subclass. So `Item` needs:
- its own `java_class_handle` and `class_ref`, declared with `new` because the base already has them;
- `ThresholdClass` and `ThresholdType` overrides that return `Item`'s values;
- the protected `(IntPtr, JniHandleOwnership)` constructor.

For construction, I mirror the Java constructors `()V` and `(Ljava/lang/String;)V`. Each gets its own cached ctor ID and goes through `CreateInstance` with `typeof(Item)`. That way a managed subclass still gets the right Java peer. The string overload is probably the JSON form, but I only pass it through as `p0`.

Next come the static caches the members rely on. Each entry is an `id_` field holding the method ID for `getId` and for every `isNotEmpty…` and `isNotNull…` check. Alongside it sits a `cb_` delegate for each overridable boolean check, covering Categories, ModifierGroups, Options, Tags, TaxRates, Price and the rest. There is no `cb_getId`, so I need to confirm whether `Id` is meant to be overridable. If it is, the callback field has to exist too.

The same scaffolding goes into `LineItem`, `DisplayLineItem` and `Merchant`, each with its own Java class path. `DisplayLineItem` also currently carries `[Register(..., DoNotGenerateAcw=true)]` and names `GenericParcelable`, `IJSONifiable` and `IValidator` under different namespaces. Its base and interface list have to be reconciled with where those types actually live. I still need to look at where `Item`'s own `Register` attribute sits, since it is not in this class body.

A test should check three things:
- Constructing `Item()` and `Item("...")` yields a live Java object whose class is `com/cylera/sdk/v3/inventory/Item`.
- `ThresholdType` is `typeof(Item)`.
- Reading `Id` on a fresh instance goes through `getId` on the `Item` class without failing.

It would also be worth wrapping a Java `Item` handed back from the SDK, to exercise the handle constructor.